When the Garsania setup/control GUI runs on Linux, its update screens still rely on the Windows-specific update host. As a result, listing updates, resolving a target version and applying an update do not work properly there. The Linux build should check for and install updates through a host that fits Linux, and Windows should behave exactly as it does today.

In this file, the resolve step and the targeted update run both hard-code `new SystemUpdateHost()` when they call `UpdateFlow.Resolve` and `UpdateFlow.Execute`. That is the Windows implementation of `IUpdateHost`. The rest of the GUI is gaining a Linux path elsewhere: the control host, the disk host, the support bundle host and the update listing all pick `LinuxHost` when `Platform.IsLinux` is set. The resolve and execute steps would stay the odd ones out. On Linux the update list would come from one host while resolve and execute ran through another, which is inconsistent at best.

I'll use the same inline choice the other call sites use, `Platform.IsLinux ? (IUpdateHost)new LinuxHost() : new SystemUpdateHost()`. The cast is needed so that the conditional expression types to the interface. A shared factory would be tidier, but keeping the pattern identical across files makes the Linux switch easy to search for. On Windows nothing changes, and `WebUpdateHttp`, the logger and the error handling stay as they are. A test should check that on Linux both Resolve and Execute receive a `LinuxHost`, and that on Windows they still receive a `SystemUpdateHost`.